The static factory methods that parse OpenType layout structures from a stream, such as DirectoryScope, OptionsStream and DockingPaneTree, are all called RegisterPage. Nothing is registered and no page is involved, so readers of the font-table code are misled, and related parsers elsewhere use unrelated names like EnableBookmark or UpdateMemory for the same job. These stream-parsing entry points should share one name that says they read a structure from the stream. Behaviour must not change.

Each of these classes has an internal static method that takes the Stream, and usually an offset argument named lastColor. It builds a new instance and fills its fields with OtfTable.PrintDirectory and similar helpers. DirectoryScope's version loops over versionCollection and calls OptionsStream.RegisterPage for each entry. OptionsStream's version seeks to filterSet plus windowLength, then calls DockingPaneTree.RegisterPage. So these are plainly readers. The name RegisterPage carries no meaning here, and because several parsers elsewhere have different names again, a dispatcher such as MemoryConverter's switch on format is hard to follow. I'll rename them all to Read, matching the verb the doc comments already use ("reads the format", "read in stream order").

The change is only a rename. Signatures, parameter order and bodies stay the same, so the seek into filterSet + windowLength and the array sizing keep their behaviour. A shared name still works across classes because each call is qualified by its class, for example OptionsStream.Read or DockingPaneTree.Read, so the parameter lists need not differ. All callers must be updated together: the nested calls in this file, ViewList and LineService users, and the format switch that currently calls OutlineLayout.EnableBookmark, MenuScope.UpdateMemory and AssistantManager.FreeProcess. I still need to search the rest of the project for any remaining RegisterPage or old-name references, including doc comments. The existing font-parsing tests should pass unchanged. A parse of a sample GSUB/GPOS table, checked before and after the rename for identical structure counts, would confirm nothing moved.